The airline report form shows the wrong split between its two flight groups. The figure stored as iRAKInternal, and so the derived iRAKInner, comes from flights flagged isinterflight=0 within the isdomintairl=0 set. The "internal" count should cover the flights flagged isinterflight=1 instead. As things stand the two figures on the form are swapped, which misleads anyone reading the report.

Right now the second count query filters planarch on isdelete=0, isdomintairl=0 and isinterflight=0 over the fly_date range, with the same airport-not-null conditions as the total. Its result feeds iRAKInternal. iRAKInner is then derived as iRAKAll minus iRAKInternal rather than queried. Because the filter picks the wrong isinterflight value, "internal" holds the non-international rows and "inner" holds the rest, so the two labels are swapped. The fix is to flip the predicate to isinterflight=1. I keep the subtraction, since it still gives the complement within the isdomintairl=0 total. Adding a third query for the inner count would cost an extra round trip and could disagree with the total.

One edge case worries me. Rows where isinterflight is NULL or some other value fall out of the equality filter. The subtraction then counts them as inner, and that is probably acceptable but worth checking against the data. The comments around the query and the iRAKInner example have to say isinterflight=1 and "not 1" to match. A test should seed isdomintairl=0 rows with both flag values. It should check that iRAKInternal counts only the isinterflight=1 rows and that iRAKInner equals the remainder.